In the randomized first choice simulation, when two products come out within 0.00001 of each other in a draw, only the one exactly at the max gets a share. The draw then sums to less than 1 and shares are understated. Near-tied products should split each draw equally, so every draw sums to 1.

In the randomized first choice loop, the code takes smax from oldshares and counts the products within 0.00001 of it using AlmostEquals, and that count becomes the divisor. The assignment that follows only gives 1/count to a product whose value equals smax exactly. So two products that are 0.000005 apart give count 2, but only one of them gets 0.5, and that draw sums to 0.5. The existing comment even admits this. The fix is to use the same AlmostEquals(smax, 0.00001) test in the assignment as in the count, so the products that set the divisor are the ones that receive it. I also rewrite the comment to say every draw sums to 1. I'm not switching both sides to exact equality, because ties within tolerance are meant to be split.

For the test, I take the RFC scenario and set the second option's brand to 1.000001. That puts P2 within 0.00001 of P1 for every respondent, above for two and below for one. Each total share should then be 0.5 to ten digits, and the draws should sum to 1.